In ChapterView, the page navigation methods UpdatePageMoveToView and UpdatePageStaticToView name their parameter levelOVId. It looks like a typo and makes it unclear what the caller should pass. The parameter should have a clear name that says it takes a level id.

Both UpdatePageMoveToView and UpdatePageStaticToView take a string and compare it with item.id for each entry in levelVOList. On a match they set targetPage to the floor of item.levelData.index divided by pageChildNum. The parameter name levelOVId reads like a scrambled "VO id". What callers actually hand over is a level's id, so the name hides what the value is. I'll rename it to levelId in both methods and change the comparison in each loop to match. Nothing else in either method changes.

This is a rename only, so the behaviour stays exactly the same. Callers pass the argument by position and need no change, unless somewhere uses a named argument (levelOVId:). That is rare in Unity code, but I should search the project to be sure. No new test is needed. A check that a level id on a later page still moves to the right page would confirm nothing broke.